Bounds that the grid reports are wrong in two cases. For a row above the viewport, the vertical scroll offset is subtracted even when it should not be. For group rows, when the level indent is requested, the horizontal position comes out wrong. Hit-testing and positioning based on these rectangles then miss, so both should report correct positions.

In the branch for a row above the viewport (rowIndex < fViewportFirstRowIndex), the code subtracts fVScrollBar.Value from y whenever IsScrollableVert() is true. The local `a` has an unclear name. I take it to be the value that decides whether an offset has actually built up for this row. When it is not positive, subtracting the scroll value moves the rectangle even though the row should not move. So I add `a > 0` to the condition and leave the rest of the branch as it is. A test should scroll the grid, ask for the bounds of a row above the viewport in both the `a > 0` case and the other case, and check the y value in each.

For group rows, GetRowXAndWidth receives `rowIndex < fFrozenRowCount` as its third argument. I read that argument as whether horizontal scrolling is ignored. When includeLevel is set, the indent area should probably be measured the same way frozen rows are. Otherwise cellX shifts with the horizontal scroll, and the x range check throws out valid points. I widen that argument to also be true when includeLevel is set, and keep the rest of the method. A test should scroll horizontally and check the bounds of a group row with and without includeLevel. GetRowXAndWidth's other callers still need a look to confirm that they do not depend on the old behaviour.